The Up-arrow handler on the form, BrironexC1Form_KeyUp, is hard to follow. Its main decision variable is called flag, and the text-box and combo-box locals are called box and box2. The handler already has a long chain of nested checks, and these names say nothing about what is being decided, so a reader has to trace the whole method to learn what flag means. The summary comment also refers to flag. I want the handler to read clearly, with names that state their purpose, and with keyboard behaviour exactly as it is today.

Right now BrironexC1Form_KeyUp declares three locals at the top: a bool called flag, a BrironexTextBox called box and a BrironexComboBox called box2. When the key is Up, flag is set to true. A long series of type checks then runs over the active control, its children and its grandchildren. Any control that uses Up for itself clears flag. That includes the ucDetail and ucReceiptDetail user controls, link labels, radio buttons, multiline text boxes, table layout panels, grids, the tree view and rich text boxes. Combo boxes set flag to the inverse of DroppedDown. At the end, if flag is still true, the handler sets e.Handled and calls SelectNextControl backwards from the resolved active control.

The problem is purely one of naming. flag says nothing about which way its value points. A reader meeting flag = !box2.DroppedDown deep in the nesting has to scroll to the bottom to learn that true means "move focus to the previous control". box and box2 are just as vague, and box2 reads as a second text box. I will rename flag to moveToPrevious, box to textBox and box2 to comboBox. The summary comment already says that the value stays true only when no check clears it, so I will update it to use the new name.

The method invites a larger restructuring. The same link label, text box, radio button and combo box checks repeat at several nesting levels, and many checks compare GetType().ToString() against literal type names. These could become a recursive helper, or typeof and is checks. I am not doing that here. The nesting has subtle differences: some branches reassign activeControl and some do not, some break out of the loop and some do not, and some test activeControl where a sibling branch tests the child. Folding them together would risk changing which control SelectNextControl starts from. A rename carries none of that risk and makes a later restructuring easier to review. I will leave the string comparisons and their existing comment as they are.

The names must not clash with anything else. All three are method-local and declared once at the top, and none of the loop variables (control, control2, control3, control4) or activeControl takes those names. Each assignment and read has to change consistently. That covers every flag = false, the four cases that set it from DroppedDown, the Multiline tests and the final if before e.Handled and SelectNextControl. If one were missed, the code would fail to compile rather than behave differently, and that is a useful safety net. The locals stay declared at the top with no initial value, because every read happens inside the Up branch after moveToPrevious is set to true.

Nothing outside this method should need to change, since the names are private to it. I still need a quick search of the project for any comment or documentation that mentions flag in the context of this handler, so that the wording stays consistent.

A test can pin down that behaviour is unchanged. Pressing Up in a single-line BrironexTextBox should move focus backwards and mark the event handled. Up in a multiline text box, a BrironexRichTextBox, a BrironexTreeView or one of the grid types should leave focus where it is. A closed BrironexComboBox should give up focus, and an open one should keep it. Focus inside a BrironexTableLayoutPanel or on a radio button should also stay put. These are the cases to run before and after the rename to confirm nothing moved.